Each UI script's OnGUI names its screen-scale factors differently: some use x and y, which read like positions, and others use num and num2, which say nothing. They should share one clear name for the horizontal and vertical scale so the scripts read alike. The scaling behaviour must not change.

Every OnGUI here, including zombiechat2's, divides Screen.width and Screen.height by native_width and native_height. It feeds the two results into a Matrix4x4.TRS scale that becomes GUI.matrix. In zombiechat2, chest, quest2, finished and the study10–15 scripts the locals are x and y. Next to Rect coordinates those look like positions. In study16, study17 and study19 they are var num and num2, which say even less. I'm renaming them to scl_x and scl_y everywhere. I'm not extracting a shared helper, because each script keeps its own native_width and native_height fields, and a pure rename is easy to check.

Where the scripts use var, I'm declaring the locals as float. The native sizes are probably floats already, so the scale values should stay the same, but I still need to check that. zombiechat1 has a comment that says x = y, and it needs the new names. The remaining scripts need the same sweep. A test should confirm that GUI.matrix at a given resolution, for example 1280x720, comes out the same as before.